The web page with ads is supposed to let the user rotate to landscape while it is shown, and return to portrait when they leave. Right now the screen stays locked in portrait on that page. Rotation should follow the page again.

MainActivity listens for "allowLandScapePortrait" and "preventLandScape" through MessagingCenter.Subscribe<object>. It sets RequestedOrientation to Unspecified or Portrait. WebPageWithAd, though, now sends these messages through the IMessageHub it gets from the service locator, so the activity never hears them. There is a second gap: Send(this, ...) infers the sender type as the page class. A subscriber keyed on object probably won't match that, so the page needs Send<object> explicitly.

I'll point the activity's subscriptions at Sporty.Shared.Services.MessageHub, keeping the object sender type and both handlers as they are. I construct the hub directly rather than resolving it from the locator, so this setup doesn't depend on the locator being ready. That only works if MessageHub shares its subscriptions across instances, and I still need to check that. The page's intent:// handling loses its #if ANDROID guard and gains the Android.Content.PM using, so it now builds unguarded. That deserves a look too. A test should send each message from the page and check that RequestedOrientation becomes Unspecified on appearing and Portrait on disappearing.